When an existing anagrafica record is saved with the residence CAP or the domicile CAP field left empty, the old value stays in the database. It should be cleared to null, so users can remove a CAP they entered by mistake. Right now the empty input is silently ignored.

The UPDATE for ta_ana in the save path builds its SQL piece by piece. It appends ",id_capres=" only when num3>0 and ",id_capdom=" only when num5>0. A blank CAP therefore leaves the column out of the SET list, and the stored value survives. My fix always writes both columns and uses "null" when the number is not positive. I'm not dropping the guards for id_comres and id_comdom. A missing comune is probably not meant to erase residence or domicile, and the existing test expects id_comres to be kept. The values are integers, so concatenating them, or the literal null, matches the surrounding code.

In the existing save test, I'll first set id_capres=1 directly in the database. Then I'll post the form with an empty id_capres and assert the column reads null. This sits next to the existing telefono null check. id_capdom should probably get the same coverage.